When a user sets a value range to filter links, the list refresh ignores it. The grid keeps showing the category, search or full results instead. A range set alone, or together with search text, should limit the displayed links to that range.

Right now the refresh method picks one filter by precedence. A nonzero CURR_STATE_categoryID comes first, then search text, then keyword, then the full list. The comment even says the range fields aren't read here. So CURR_RANGE_FROM and CURR_RANGE_TO can be set, but any refresh through this path discards them. The link manager already offers GetLinksListByRange and GetLinksListByRangeSS, and both take the user's o_Order. I want the range checked first. If search text is present, I call the search-aware variant so the two filters combine. Otherwise I call the plain range one. The result goes straight to Place_Links_on_Grid, and I keep the existing ordering.

I treat -1 as "unset" for each bound and enter the range branch when either bound is set. That means one-sided ranges go through, and I probably need to check how the manager handles a lone -1 bound. Under this precedence, a category selected together with a range is ignored, and that behaviour should be confirmed.

Tests should pin down five cases: range only, range with search text, one bound only, both bounds -1 falling back to category, and ordering preserved.